Three problems in the printing class. The cash closing report fails when a payment column (cash, credit, check, card, PIX, ticket) sums to exactly zero for a register. The payment-receipt (baixa) slip reads its amount, surcharge and discount as floating-point numbers, which is not reliable for money. When the end-of-print line setting is empty, each printed slip feeds eight more blank lines than the previous one, and later slips inherit the larger count. The report should show zero, the slip should carry exact values, and the paper feed should stay the same from one print to the next.

The cash closing code runs one query per payment column and movement type (VENDA, RECEBIMENTO, RETIRADA, ACRESCIMO) against CaixaD for a given CodCaixaC. It then hands the single Valor column to decimal.Parse through ToString. Each of the other queries' CASE has only two branches: null sum gives 0, and a sum above 0 gives the sum. There is no ELSE. So when rows exist and the column adds up to exactly zero, for example a sale paid entirely in cash that leaves CRD at 0, the CASE yields NULL. ToString then produces an empty string and decimal.Parse throws. The comment near the opening query already states the intended rule: no rows gives 0, and the opening query maps an exact zero to 0 explicitly. The other queries simply never got that branch.

The smallest consistent fix is to give every one of these queries the same explicit "sum = 0 then 0" branch the opening query has. That keeps them uniform and leaves the parsing code alone. I could switch to isnull(sum(X),0), which another query in the project already uses, but that would rewrite every statement in a different style and widen the change. I'd rather follow the pattern this file already documents, and update the comment so it says every query does this rather than only the opening one. I need to touch all of them, including the RETIRADA queries for CHV, CHP and DIN and the ACRESCIMO one, not just the VENDA block.

In impressaoBaixaGrafico, valorBaixa, valorTotal, Acrescimo and Desconto are floats, with valorBaixa, Acrescimo and Desconto filled with float.Parse from the reader. Single precision is a poor fit for currency. Values parsed from the database text can pick up representation error, and that can probably show up as an off-by-a-cent total once they are added, subtracted and formatted. Changing all four to decimal and parsing with decimal.Parse matches how the closing report already handles money. I still need to check every later use of these variables in the method. Any mix with float or double literals, Math calls or format strings must still compile and print the same layout.

The feed-line bug is a shared-state problem. After reading CORTA_PAPEL, the method does quantidadeLinhasFinalImpressao += 8 on the class field and then loops from 0 up to and including that field, appending Environment.NewLine. The field is reset only when LINHASFINALIMPRESSAO holds a value. With an empty key, every call grows it by eight, so slips printed later, by this method or by others in the class that use the same field, feed more and more blank paper. The fix is to leave the field alone and use the field plus eight as the loop bound. That keeps the eight extra lines for this slip and keeps the configured value for everyone else, with the loop bound otherwise unchanged. A local copy would work as well, but adding in the bound is the least code.

Other slips in the project build their own feed from the same kind of count. Adding trailing lines to the cancellation and crediário slips belongs in that other class, not here. What matters for this file is that nothing here changes the shared count any more.

Tests should cover three things. First, a register whose CaixaD rows give a column sum of exactly zero for each movement type produces 0 in the closing report instead of throwing. Second, a baixa whose amount, surcharge and discount have cents prints those values exactly. Third, printing the same slip twice with LINHASFINALIMPRESSAO empty yields the same number of trailing newlines both times, and quantidadeLinhasFinalImpressao is unchanged after the call.